On the admin video moderation page (BrowerVideo), the selected video and language are kept in state shared by every request and every staff member. When two moderators work at once, one person's click can replace the other's selection, so Save (approve) or delete can act on a video the person never opened. Each moderator's actions should apply only to the video they selected. Also, a delete that does not happen should not remove the row from the cached list the grid reads. Rewriting the cached list should keep its 27-hour expiry.

Today `iLanguageCode` and `_id` are plain static fields on the page class. Every request in the app domain therefore reads and writes the same two values. Moderator A opens a video's detail, moderator B then opens another, and when A clicks save the approve runs against B's `_id`. The fields need to be per user. I want the least invasive way to get that, because many handlers read and assign these names.

I'll keep both names as static properties and back them with `HttpContext.Current.Session` under page-prefixed keys. The other code keeps compiling and is unchanged, including `_id = 0`, the comparisons, and passing `iLanguageCode` into `DeleteLanguage`. ViewState or instance fields would mean touching every call site. ViewState could also not be seen from the static context the existing code assumes. A missing session key goes through `Convert.ToInt32`/`ToInt64` on null and yields 0. Every check already treats 0 as nothing selected, so a fresh session behaves like the reset state.

The delete path has a second issue. `DeleteLanguage` returns void and ignores the controller result, so the row is always removed from `lstVideos` and "Xóa Thành Công" is shown. That also happens when the language code is 0 or below, when `_id` is 0, or when the controller fails. The cached list is what the grid reads until it expires, so a failed delete hides a row that still exists. I'll have `DeleteLanguage` return bool: false for the guard cases, otherwise the controller's `Delete` result. The command handler then returns early on false and leaves the list and the cache as they were. The same signature change and early return belong in the two sibling admin pages that share this pattern.

Assigning through `_cache["Video"] = ...` replaces the item without an expiry policy. The comments describe a 27-hour lifetime, so an indexer write can leave the list in memory indefinitely. Each write in the delete handler, the approve handler and the bulk `Delete` goes through `_cache.Set` with an absolute expiration 27 hours from now. That renews the window on each write. I accept this because the list has just been brought up to date. The other pages get the same treatment.

One edge case: the static property touches `HttpContext.Current.Session`. It must only be used inside page requests where session state is enabled, which is true for these handlers. The test should post two unapproved videos and then have two logged-in admin sessions work on them. Each session filters the grid and opens a different row, then the first saves. The test asserts the success message, that the first video's `Active` is 1 and that the second's stays 0. This shows the selection no longer leaks between users.